The achievement code in the `Achievement` namespace stops compiling once the project has its own type or namespace called `Social`. The references to Unity's social API get bound to the wrong symbol. The achievement manager needs to keep loading achievements and opening the achievements board as it does now.

In this file, `LoadAchievements` logs `Social.localUser.authenticated` and then calls `Social.LoadAchievements` with a callback that fills the dictionaries. `ShowAchievementBoard` calls `Social.ShowAchievementsUI` and then logs. All of these use the bare name `Social` and rely on a `using UnityEngine` to resolve it. Other files in the change probably bring in a project-level `Social` symbol. Once that exists, the bare name is ambiguous or picks the wrong type, and the calls break.

Fully qualifying each use as `UnityEngine.Social` is the smallest fix. It leaves no doubt about which symbol is meant. A using alias would also work, but it hides the intent at the call site. Renaming the new symbol would reach well outside this file. Nothing changes at runtime, since the same Unity API is called with the same callback. I still need to look for any other bare `Social` references in this file or elsewhere and qualify them too. The real check is a clean compile. After that, a quick smoke run should confirm that achievements still load and the board still opens.